The customize-columns list definition declares its columns with ColumnType values that other list definitions and the list model do not use consistently. We want the property-name column to be a plain text column and the Selected column a boolean column, so the list renders as expected.

Right now this list declares PropertyName as ColumnType.Edit and Selected as ColumnType.Checkbox. Other list definitions that build similar "name plus Selected" lists also use a mix of values: Hint, Label, Html, Value, Check and Checkbox. The model code that maps a column's Type to a GenericListModel.CellTypes is being switched to match on Image and Boolean. A column type that doesn't match any case probably falls back to the default cell type, Text. That fallback fits the name column. It would quietly turn the Selected checkbox into a text cell, which is why this file must follow the switch.

So I use Text for PropertyName and Boolean for Selected. Everything else stays the same: the Hint cell info, the editable flag of true on Selected, CanReorder, and CanDragRowColName still pointing at Selected. Introducing aliases for the old values would keep the ambiguity alive, so I'm not doing that. Every other caller still naming the old values has to move as well, and any remaining ones need a search. A test should check that the built list definition yields a Text cell for PropertyName and a Boolean cell for Selected.